Two staff members can currently be stored with the same Name, so lookups and pickers that select staff by name can return the wrong person. Staff names should be unique, and a duplicate should be rejected when it is saved. Screens also need each staff member's role available alongside the record, without storing it in the staff table.

The Staff model maps Name as a plain column with no index, so nothing at the database level stops a second row with the same Name. Other view models build name lists from GetStaffList and look people up by name, for example to pick a director. A duplicate makes those lookups ambiguous. Putting a unique index on Name (Indexed with Name = "NameIndex", Unique = true) makes SQLite refuse the second insert with a constraint error. I prefer that over a check in each view model because the rule then holds for every write path, including synch. Callers that insert staff will probably need to catch the constraint failure and report it, and existing databases that already hold duplicates will probably fail to build the index, so that needs a look.

The role comes from the RoleLevel table, so I add Role with [Ignore] and it is never persisted. I also comment ServerUpdateTime the same way as in the program area model. A test should check that inserting two staff with the same Name fails, and that distinct names both insert.